The test classes each carry their own copies of small helpers: reading a column of a DataTable as strings, building a one-entry filter list of KeyValuePair<string, object>, and making a unique name for a row. The vendor tests go further and borrow the naming helper from the bids tests, so one test class depends on another for plumbing. I want the vendor tests to use the project's shared test helpers, with no local or borrowed copies. The tests should check exactly what they check now, and be shorter and easier to read.

Today the vendor tests define a private Column helper that turns a DataTable column into a List<string>. They get unique names from BidsTests.NewName, and they spell out new List<KeyValuePair<string, object>> { new KeyValuePair<string, object>("@VendorName", name) } when searching by name. Other test classes have the same kind of duplication: a Column returning string[], a hand-built filter list for ProjectSampleGetAll, and a Crit.Question that saves a question by hand. Nothing here is broken. The cost is that every copy can drift on its own, and the vendor tests rely on a sibling test class only for a string generator.

I am moving all of this onto the shared static helpers the tests already reach without qualification, such as Unique and the TestData methods. Names come from Unique("Vendor "), Unique("Partner "), Unique("Register ") and Unique("Rated "). The trailing space keeps the prefix readable, on the likely assumption that Unique appends its suffix directly; I should confirm that. Filter("@VendorName", name) replaces the inline list. I considered keeping BidsTests.NewName and making it the shared one, but a helper on a test class is the wrong home, and other classes already use Unique. So I remove the dependency instead of spreading it.

I am deleting the local Column helper because the other test class is dropping its copy too. The remaining Column calls in this file should then resolve to one shared helper. I still need to check that this shared helper exists and what it returns. The old local copy returned a List<string>, and the other returned string[]. Both work for Assert.Equal against arrays and for Assert.Contains, but any call that uses list-only members would break. The vendor-name search still passes the same "@VendorName" key and value, now through Filter. VendorSearchByName should therefore see identical input from both the fresh VendorManager and the one that saved the vendor.

There is no new behaviour to pin down. The existing assertions are the check: the vendor and partner names must still be found exactly once through VendorGet, the vendor name also through VendorSearchByName's Single(), and the duplicate-registration message "Vendor already exists" must still come back. If Unique ever produced clashing names across runs, those Single() calls would fail. So a passing run of this class and of the other refactored ones is the evidence that the shared helpers are drop-in replacements.